Two spots in the GPGS class use misleading or meaningless local names. In IsGooglePlayConnected, the connection result is stored in a variable called shouldShowWarning, which suggests the opposite intent and confuses anyone reading the method or its log output. The leaderboard-conversion code uses temp and cm for the converted entries. Please give these locals names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

IsGooglePlayConnected starts a bool at false. On Android it sets it from the activity's isGooglePlayConnected call, then logs and returns it. The variable is named shouldShowWarning, but it holds whether Google Play is connected, so a reader could easily think the return value means "warn the user" and invert it at a call site. I'm renaming it to isConnected. The Debug.Log message text stays "IsGooglePlayConnected(): " plus the value, so the log output does not change. On non-Android builds the value is still false, as before.

In the scores-loading method, the ConvertAll lambda builds a Dismount.Leaderboards.LeaderboardEntry named cm and collects the results into temp, which then goes to DismountGame.uiManager.PopulateLeaderboard. I'm renaming them to entry and entries. I'm only renaming here and not restructuring, for example replacing the captured index counter with a for loop. That would be a larger change, and the player_index side effect inside the lambda should stay exactly as it is. All of these are locals or lambda-scoped, so nothing outside the method depends on the names and no other files need to change. I should still check that the new names don't shadow an existing field or local in scope. No new test is needed beyond confirming the build compiles and the leaderboard and connection log behave as before.